When the item entity is built in code, several of its child collections start out null. Code that adds to or iterates over those relations then throws a null reference error instead of seeing an empty set. Every collection navigation should start out empty and usable.

The constructor of this entity in CALVONO.Consumer.Data.Entities sets IMPRESSOFICHACONSUMO to "N" and initialises PROMOCAO to an empty HashSet, and it initialises nothing else. The other collection navigations, ITENSPEDIDOFILHOS, ITEMPEDIDOFICHA, CAMPANHAEXTRATO, ESTOQUEMOVIMENTACAO and ITEMPEDIDOTRANSF, stay null on a new instance. The ORM probably fills them only when it loads the relation. Newly created items, such as those the order service builds, would then hit null when code calls Add or enumerates the children.

I'll follow the existing PROMOCAO pattern and create an empty HashSet for each of these in the constructor. That is consistent, and it costs little compared with null checks scattered through callers. The element types have to match the declared properties. ITENSPEDIDOFILHOS probably holds the parent item's own type, ITENSPEDIDO, and that needs confirming against the property declaration. A test should construct a fresh entity and assert that each collection is non-null and empty, and that an order flow adding child items no longer throws.